The leaderboard dialog still refers to the old BrireNia namespace and client: its using directive, its namespace, the current-player check and the SortBy cases. The rest of the project now uses RaceCentral, including the models, the client and GameManager, so this file no longer compiles against them. It should use RaceCentral with its behaviour left unchanged.

The dialog fills and switches the cup race, cup standings, global and friend score lists. It imports BrireNia.Azure.Models and sits in namespace BrireNia.UI. It highlights the current player's row by comparing the row's Player.Id against BrireNiaClient.CurrentPlayer.Id. When formatting times it switches on fully qualified BrireNia.Azure.Models.SortBy values. The new GameManager reads RaceCentralClient.CurrentPlayer.Id and imports RaceCentral.Azure.Models. The tests import RaceCentral.UI and build HighscoreDialog from it. So the old names no longer resolve, and the tests cannot find the dialog in its old namespace.

I rename every reference in place rather than adding aliases or a shim. An alias would keep two names alive for one thing, and the rest of the project has already moved. The qualified SortBy cases could be shortened now that the using directive covers the same namespace, but I keep them qualified so the change stays a pure rename. Row colouring and time formatting stay exactly as they are. I still need to look for other BrireNia references elsewhere, such as scene or prefab script references that depend on the namespace. A test should build the dialog from RaceCentral.UI and check that the current player's row gets userItemColor and that BestLap and Total format correctly.